The ABID question identifiers are named inconsistently. Some are cryptic lowercase codes such as itcovt, dispcovname, aqnt and imlt. Some carry an ABID prefix or a numeric scheme such as AB_HOCC1_1_56. Others are verbose PascalCase such as DateTaken. This makes the report answer-builder hard to read and to extend. The identifiers used across the ProjAB answer handlers should follow one clear, uppercase, meaning-based naming convention.

In this file the switch statements on QuestionID map ABID members to answers. itcovt gives the coverage ID and dispcovname gives the display name from GetCovDisplayName. itcova gives the coverage limit through the coverage and sublimit docs. dispafesdicov reports membership in FactoredCoverages. aqnt routes to GetValueFromItemAsm. imlt and DateTaken return the image type and the date it was taken. Most of these names do not say what the answer is, so readers depend on comments. That is the problem. The behaviour is fine.

I'm renaming these members to descriptive uppercase names: COVERAGE, COVERAGE_DESC, LIMIT, FACTOR, ASM_INFO, TYPE and DT_TAKEN. The bodies of the cases stay exactly the same. Some new names are shared across contexts. For example, TYPE also serves the claim case type elsewhere, and COVERAGE also serves the case coverage. That probably means the old separate enum members collapse onto one value, or already shared one. I need to check that the ABID enum definition and its numeric values still line up with the stored QuestionIDs. I also need to check that no switch ends up with duplicate case labels. Every other handler using the old names has to change at the same time, or the build breaks. A test should confirm that each renamed question ID still yields the same answer as before, especially the coverage limit and the image fields.